Opening a data file whose header is fine but which has a bad number somewhere below it (a letter O in place of a zero, say) or a missing field crashes the Open action with an unhandled exception. The screen can be left half-updated, with old and new values mixed and buttons still enabled. Such a file should be refused cleanly: show the usual "file open error" message, and leave an empty view with nothing that acts on stale data.

Today the Open handler stores the chosen path in _currentFilePath and calls LoadAndPlot directly. LoadAndPlot checks the header: if the first field is not "GARVAREN" it clears the grid and refuses the file. As its own comment says, a malformed number anywhere below the header throws FormatException out of the method, and nothing catches it. A short line with a missing field probably fails with an index exception in the same way. By the time it throws, some fields have already been replaced, so the grid, plot and text boxes show a mix of old and new values.

I will wrap the call in the Open handler in a try/catch instead of changing each parse site in LoadAndPlot. There are many parse sites, and one catch point covers them all. I catch Exception rather than only FormatException so missing fields are covered too. In the catch I clear dataGridView1, clear and refresh formsPlot1, and empty textBox1 and textBox2. I also disable the Program, Download, Edit, ExportTXT, ExportPNG, AddGrad and OpenGrad buttons, because they would otherwise act on partial data. Then I show the error message in Kazakh or Russian depending on Settings.Default.Language_set, probably matching the header-refusal branch. The comment in LoadAndPlot needs to say that btn_Open_Click now catches the exception. The test should first load a good file, then one containing "60O000". It should check that exactly "Ошибка открытия файла" is shown, the grid has zero rows, textBox2 is empty and btn_Edit is disabled.